The receipt printing form, and several other screens, call `.ToString()` on values that are already strings. This affects scalar query results, settings values, dialog answers, student and PRN identifiers, split parts of the stored payment text, and exception messages. The calls add nothing and bury the real logic, especially in the long receipt-building blocks that are repeated for each receipt type. The redundant conversions should be gone across the project. Every receipt type must render exactly the same parameters, QR code and SMS/PDF output as it does today.

Today the receipt form builds its report parameters from many sources, and almost every one ends in `.ToString()`. These include `DataAccess.ExecuteScaler(...)` for the academic year, the cashier `InsertDate` text, the student address, the standard and the mobile number. `Properties.Settings.Default.Qr` and `Student_ID` inside `ReturnQrCode` get the same treatment, as do `PRNNo` and `student.Student_ID` for the "Student_ID" parameter. So do `Parts[i]` after splitting `_Date` on '/', and `ex.Message` in the catch blocks. Each of these values is a string already, so every one of these calls is noise.

The cleanup only compiles if these expressions really are strings at their use sites. For example, `string Acadmic_Year = DataAccess.ExecuteScaler(...)` with no conversion and `new ReportParameter("St_Address", DataAccess.ExecuteScaler(...))` both depend on `ExecuteScaler` returning `string`. I still need to confirm that declaration, and the same for `Easy_Public.DialogueBox` and for `QrByteReturn` taking the type that `Student_ID` has. If `ExecuteScaler` can hand back null, then a trailing `.ToString()` on a null string would throw at that call. Without it, the null flows on. In the `_Date` case, `_Date.Split('/')` then throws instead. In the `St_Address` case, `ReportParameter` receives null rather than an exception at the query line. That difference deserves a look at how `ExecuteScaler` treats empty results before I call the change purely cosmetic.

I am deliberately not swapping in `Convert.ToString` or null-coalescing. That would quietly change behaviour on missing rows. The goal is the same output with less clutter. The code also invites a bigger refactor, because the block that loads `Acadmic_Year`, reads `InsertDate`, and splits it into `Mode`, `ChequeORDD`, `Bank`, `Branch` and `DDDate` is copied into five receipt-type branches. Folding those copies into one helper is a worthwhile follow-up, but mixing it in here would make a no-op change hard to review. So I keep each copy in place and trim each one the same way. The `Parts.Length > 1`, `> 2`, `> 3` and `> 4` guards stay exactly as they are.

String concatenation such as `ReceiptNo + " -" + Student_ID` and `"REG NO: " + PRNNo` already converts its operands, so dropping the explicit call there changes nothing. For `ex.Message` and `ex2.Message` passed to `LorneFen.Dorvovel.MessBox`, the property is a non-null string, so removing the call is trivially equivalent.

The same pattern appears elsewhere and gets the same treatment. That covers the online admissions grid's course lookup and its `DialogueBox` answers, `GetStdID` passed to `SqlNumber`, and the SMS sender's mobile lookup. It also covers the rights screen's `Rights` and `Easy_Public.InsertDate`, the `Enrollment` setting, and the C.A report export, where `Course_ID`, `Standard[j]`, `GetCourse_Name` and `Get_Standard` are already strings. In the export, the wrapped `(... ).ToString()` around the course label collapses to a plain concatenation. Arguments that genuinely come from `object`, such as `DataRow` cells and `DataGridViewCell.Value`, keep their conversion, and so does `Easy_Public.Acadmic_ID.ToString()`.

A test should pin down that each receipt type produces identical parameter values before and after. The types are "Color Receipt 2", the "Fees Head Receipt" variants, the A4 variants and the plain receipt. The test should cover `ReceiptNo` with the student suffix, `Acadmic_Year` and the composed `Student_ID` text. It should also include `InsertDate` strings with two, three, four and five slash-separated parts, checking `Pay_Mode` and `CheqNo`. It should confirm that `ReturnQrCode` encodes the same value for each `Qr` setting: "PRN", "ID", "Name" and "Receipt". It should also check one case where the scalar lookup finds no row, so any change in null handling shows up.